When a facility has more than one CQI result, the site, council and regional summaries use the earliest result received. A resubmitted or corrected result is ignored, so the totals show stale data. Each facility should be represented by its most recently received result, still counted only once.

OrganizeComponentSites groups the results by facility. Within each group it orders by DateReceived ascending, regroups by Facility, and counts each group as a single site. LINQ's GroupBy keeps the source order inside each group, so the loop body, which probably takes the first element of each group, ends up with the oldest result. OrganizeComponentCouncils builds councils from ComponentSites, and regions appear to follow from that, so both inherit the same stale choice.

The smallest fix is to sort with OrderByDescending, so the newest result comes first in each group. Switching the pick to the last element would also work, but it would need more edits and would be easier to get wrong. Councils need no code change, only an updated comment, along with the summary comment above OrganizeComponentSites. The sort is stable, so when two results share a DateReceived the one earlier in the source still wins. How null or default dates would sort is unclear and worth a look. A test should give one facility two results with different dates and assert that the site and council totals reflect only the later one, counted once.